The VIP tests check the game against text and numbers they make up themselves. They register a private English language table with formatted strings such as "Bag {0}" and "{0} more to VIP {1}". They also hard-code 300 HC as the price of VIP 2. Because of this they do not test the program as it ships. The VIP tests should run against the shipped tables. The HC cost of VIP 2 should come from the shipped VIPData. Since the program ships no texts for these VIP labels, the tests should expect the keys to show. Teardown should happen through the class's own dispose.

Right now Scene does several things. It starts EconomyKit and signs in a player with a given VIP level and total_iap. Then it registers its own "language_resources/en" table through WorldKit.Table and resets Localization, so the labels render strings like "140 more to VIP 2", "Bag 100" and "Auto combat (new)". A static End undoes this: it ends EconomyKit, unregisters the prefab with Resources.RegisterPrefab(..., null) and resets Localization again. Each test wraps its body in try/finally so End runs. The screen test also fixes 300 as VIP 2's cost, both in the progress bar ratio and in the CostLabel text.

This works, but it tests a world the program does not ship. The localized strings exist only in the test. The 300 figure is also a guess, and it would silently drift if VIPData changed. The sibling test files are moving the same way. Inventory and gear-set tests are dropping their private item tables in favour of the shipped ones. The level-up test is dropping its own "IDS_LV" table and now expects the bare key. I want VIPTests to match.

My plan is to delete the language table registration and its cleanup completely. With no table for these keys, labels show the key itself. TipsLabel becomes "IDS_VIP_TIPS". The benefit list becomes "IDS_VIP_AUTOCOMBAT (new)" on VIP 2's page, then "IDS_VIP_MAX_INVENTORY" and "IDS_VIP_MAX_FRIEND" on the next page, and "IDS_VIP_MAX_INVENTORY" for VIP 1. The bag's check panel reads "VIP3: IDS_VIP_MAX_INVENTORY".

I could instead keep a tiny table that maps the keys to themselves, but that still would not be the shipped state. For VIP 2's cost I will read GameTables.Number("VIPData", "2", "HCCost") and use it both for the 160/cost progress value and as the expected CostLabel string. I will not hard-code a replacement number.

For cleanup, the class implements System.IDisposable, and Dispose calls EconomyKit.End(). That is the same shape InventoryTests and GearSetTests use. xUnit creates a fresh instance per test and disposes it, so the try/finally blocks become unnecessary and the bodies flatten out.

Some things stay hard-coded and are worth checking against the shipped data. Scene still signs in with bagsize 40. The second test still restates VIP 3 with total_iap 700 and expects no VIP button, which assumes VIP 3 has the biggest bag in the shipped table. It also expects the first level with a bigger bag, above VIP 1, to be VIP 3. And it assumes that level 3 is the last page, so the right button is disabled there. Those assumptions probably hold, since the first test's right/left paging and disabled buttons already rely on them, but I should confirm them against VIPData. One thing I lose is the check that the numeric arguments reach the formatted strings. With keys showing, "Bag 100" collapses to the key, so the tests now pin down which benefits appear and in what order, not their values.

The tests should still pin down several things. The level label shows "VIP 1". The progress value equals 160 over the shipped VIP 2 cost. The next-level page lists only what changed from the level below, with the new benefit first and marked "(new)". Paging enables and disables the arrows at the ends. The bag's VIP button opens the check panel naming VIP 3, and confirming it closes the panel and opens the VIP screen on VIP 3's page.